The remote round-trip tests carry their own copy of the free-port helper. The same logic already exists privately in the server host fixture. I want one shared implementation so that the two copies cannot drift apart and port selection behaves the same way everywhere in the test suite.

Right now RemoteRoundTripTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. ServerHostFixture has an identical private FreePort. The duplication exists only because the fixture's method is private. RunDeploy_ReportsProductsToCoordinator calls the local copy to choose the port for its server.

I'll widen the fixture's method to internal. That keeps it visible inside the test assembly without making it part of any public surface. Then I'll delete the local copy and call ServerHostFixture.FreePort from the test. Making it public would also work, but it isn't needed. A new shared utility class would be more structure than a single helper justifies, since the fixture is already the class these tests depend on. The behaviour stays the same, including the small window in which the port could be taken after the listener stops. After the local method is gone, the TcpListener and IPAddress usings in the test file may be unused and are worth checking. The test itself should pass unchanged.